Sticker package metadata is parsed in the wrong order, and the stored data comes out wrong. A package marked as animated, with sound or with a popup does not pass those flags to its stickers. An emoji package's emojis do not get the sticker package id and version given in the same metadata. A package with no end date expires almost at once, because its expiry ends up about a year after the minimum date instead of a year from now. Stickers, emojis and expiry should all follow the metadata being parsed, so that animations work and valid packages stay available.

In the sticker category's parse, ParseStickers runs right after ParseCommon and before hasAnimation, hasSound and hasPopup are read into Animation, Sound and Popup. So each sticker takes whatever those properties held at that moment, which for a new category is probably false. The emoji category has the same problem. ParseEmojis runs before MappedStickerPkgId and MappedStickerPkgVersion are set from stickerPkgId and stickerPkgVersion, so the emojis only get values from ParseCommon or from an earlier parse. In the end-date handling, a missing endDate does EndDate += 365 days. For a fresh object EndDate is DateTime.MinValue, so the package is treated as expired from the start.

The fix I want is to reorder rather than patch things up afterward. I could go back over the built stickers or emojis and copy the flags onto them after parsing, but that depends on how each item stores those values, and that still needs a look. Moving ParseStickers after the three flag reads, and reading the two mapped fields before ParseEmojis, keeps a single pass but makes the existing comments false. I'll rewrite those comments to match. Keywords still go into Title after the emojis are built, as they do now. For the end date, setting EndDate to DateTime.Now plus 365 days gives one year from now, whatever value the object held before.

One thing to watch is a reparse of an existing category. Before, the += pushed an old EndDate further out. Now it resets to a year from now, which I think is the intended meaning. The test should serve a detail with hasAnimation true and no endDate. It should then check that the category is stored, meaning it has not expired, and that its first sticker reports IsAnimation().